After confirming, cancelling or pressing Escape in one of the input dialogs, the main window (or the form that opened the dialog) can stay disabled and ignore input. Every way of dismissing a dialog should return control to its owner, with OK still saving and Cancel or Escape still discarding edits.

Today the OK, Cancel and Escape handlers all end the dialog by calling Dispose() on it directly. When the dialog runs modally, tearing it down this way skips the normal closing sequence, and that is probably why the owner is left disabled. Calling Close() goes through FormClosing/FormClosed and ends the modal loop normally, so the owner is re-enabled. Setting DialogResult would also end a modal dialog, but only when it is shown modally. Close() works whether or not it is, and each handler changes by one call. Saving is unaffected: cmndEnter still writes its values into nCalc before closing, and Cancel and Escape still close without writing. I also need to update the summary comment to say "close" instead of "dispose".

The same pattern exists in the other dialogs (income, dividend, real estate, resident tax and the comparison forms), so they all switch together. A modal form is not disposed by Close(), so callers that use ShowDialog may need a look to confirm they dispose it. Tests should check that the owner's Enabled is true after OK and after Escape. The comparison-form test should dismiss the dialog through its Escape handler rather than calling Dispose itself.